The business-condition statistics code skips work for the anonymous partner by comparing the contact ID against a bare literal 4 in three places: the fetch, the synchronous stats fill and the asynchronous stats fill. That number says nothing about what it means, and it can drift from the rest of the codebase. The rule should name the anonymous partner explicitly so that all three checks stay consistent. Behaviour must not change.

Today the fetch stores criteria.IDContact in _idContact. It then runs the table query only when _idContact != 4. FillStats and FillStatsAsync repeat the same != 4 test before seeding CreditInDocCurrProperty from DocBizCond.CreditProperty and doing the rest. The comments only say "contact 4", so a reader has to guess that this is the anonymous partner. Nothing ties the value to its definition elsewhere. I want the three comparisons to use CoreModule.PartnerIDAnonymous. That means importing VELVITO.Library.Core. The same cleanup is going on elsewhere: a sibling file replaces a literal 8 with (int)ContactLocationUsageFlag.Transfer, so naming the value beats writing a local comment or a private constant.

I am assuming CoreModule.PartnerIDAnonymous equals 4. I should confirm its value and type before relying on it. If it differed, contact 4 would suddenly get statistics, and the anonymous partner would not. The comparison stays != in all three places. The fetch still sets _idContact before the check, so both fill methods still apply the same rule. The "Contact 4" wording in the comments could be updated too, but that is cosmetic. While I am here, I am renaming the local PaymentLeftTotal to camelCase paymentLeftTotal. It is a naming fix only; the closed-document and strictly-greater logic stays as it is.

A test should fetch with the anonymous partner ID and check that the stats keep their defaults and the table properties stay unfetched. A second test should fetch with some other contact and check that CreditInDocCurr gets seeded. That pins both branches to the named constant.